CreateTable<T>() fails on types that have nullable properties such as int?, because DataTable does not accept Nullable<T> as a column type. Tables should still be built for these types. A nullable property should yield a column of its underlying type, so callers do not have to avoid nullable members.

Today CreateTable<T> walks the property descriptors and passes each prop.PropertyType straight to table.Columns.Add. DataColumn does not accept Nullable<T>, so any int? or DateTime? property makes Add throw, and the whole table build fails. The doc comment even warns about this instead of handling it. The fix is to unwrap with Nullable.GetUnderlyingType, falling back to the declared type when that returns null. That fallback covers reference types and non-nullable value types, which keep their current column type. I'd rather not special-case a fixed list of nullable types or map them all to object, because that would lose the typed column. DataTable already represents missing values as DBNull, so the nullability itself isn't lost.

The same loop exists in another class in this namespace and needs the identical change. Its comment and this doc comment both need rewording to describe the new behaviour. Whatever fills rows from these properties probably has to write DBNull.Value for null values rather than null, and that needs a look. A test should build a table for a type with an int? property and check that the column's DataType is int. It should also confirm that string and plain int columns are unchanged.